The simulated browser that candidates use in the exam does not behave like a browser. The Copy, Paste and Save As items of its context menu do nothing, and the form leans on routines it never defines. So page loading, tabs, back and forward lists, link clicks, favourites entries and archive deletion in the history pane do not work. Visits are also not reliably recorded in history along with how each page was reached, and grading of the browser task probably depends on that record. The browser should work fully in English and Arabic, and every visit should be logged.

The form already has menu handlers for copy, paste and save-as. mnCopy_Click clears the clipboard before copying, mnPaste_Click pastes only when the clipboard holds text, and mnSaveas_Click opens the browser's save dialog. The matching context-menu items, CopyToolStripMenuItem1, PasteToolStripMenuItem and SaveAsToolStripMenuItem, are not wired to anything. The simplest fix is to add them to the existing Handles clauses rather than write duplicate handlers. Beyond that, the rest of the form probably calls SetSizeOfMe, loadpanelStyle, NavigateWeb, SetPageInArr, CheckEnable, Search and friends, and reads tblFolders, tblPages, tblArchFolders and bolPopUpBlocker. frmInternetPrint needs intPageID. None of these are declared in the class, so I have to supply them.

The core is NavigateWeb. A typed web address has to map to a local page under C:\htmlpages_en or C:\htmlpages_ar, chosen by the candidate's language, through InternetDB.NavigateTitle. Anything that already looks local is used as it is: an existing file, a path containing ":\", or a "file:" address. I record the visit before navigating, not in DocumentCompleted. That is because SetPageInArr resets LastAction to NoAction once a page lands, and by then the way the page was reached would be lost. I look up the history row by comparing hisURL with the absolute URI. If the row is new, I add it with the last URI segment as its title and a count of 1, then read the id again. If it exists, I call VisitHistory. Either way, AddAction stores LastAction against that id.

The back and forward list is an ArrayList of SiteAddress plus intPointer. SetPageInArr must not add a page reached by Back or Forward, must not add a reload of the current URL, and must drop everything after the pointer when a genuinely new page opens. The empty-list case needs care, so the pointer check is guarded by Count = 0. GoStepBack and GoStepForward turn the index of the chosen menu item into n + 1 steps. GoToStep navigates the stored URL directly, because it is already the resolved local address. CheckEnable drives the buttons and the Go menu from intPointer, and Timer1 keeps them current.

Tabs are checked ToolStripButtons in tsAddressBar, inserted before ToolStripLabel1, and clicking one re-opens its tooltip address. Closing a tab must never remove the main tab, txtAddress. After removing the checked tab I exit the loop straight away, so the collection is not enumerated after it changes, and then I re-select the main tab. New-tab, duplicate-tab and open-in-new-tab set bolNewTab or bolOpenTab, so DocumentCompleted can label the new button. The link context menu cancels itself when no link address is held, and it enables Paste only when there is text to paste. OpenLink splits the mouse buttons: left opens the link, right opens the menu.

In the history pane, a negative node Tag is an archived page and a positive one is a folder. A folder deletion therefore removes the subfolders, the archived pages under it, and then the folder itself, before reloading both tables and the tree. tblArchPages is probably declared already, and I need to confirm that. Elsewhere, the options form, the move-to dialog, the favourites organiser and the grader import FenlaNia.InternetDB so they can call its members unqualified. The options form's handlers also lacked Handles clauses and get them.

Tests should pin down these behaviours. A first visit creates one history row and a second visit counts it again rather than duplicating it. The stored action matches the route taken, whether link, search, favourites, back or forward. Arabic candidates resolve under the Arabic folder and get a right-to-left split container. Reloading does not grow the back list, and a new page after going back truncates the forward entries. Back and forward enablement follows the pointer. Closing the main tab is impossible. A search records the phrase and leaves the Go button in its refresh state.